The login flow treats success as `DoNothing`. This happens because the `Ignore` code returned by LoginActivity for both the validation and the login steps is an alias of `DoNothing`. The result is that callers check for the wrong code. A successful login and validation should report `Ok`, so success reads consistently across the controllers.

In the result-code enum, `Ignore` is an alias of `DoNothing`. LoginActivity's success code at both steps, the validation's OkResult and the login's OkResult, probably resolves through `Ignore`. That makes every success from `DoOnlineUserLogin`, `DoOfflineUserLogin`, `DoUserChangeLogin` and `GetDeviceSetting` look like `DoNothing`. The controller compares against `DoNothing`, which hides the meaning. It also means a real "do nothing" outcome cannot be told apart from success.

I will move `Ignore` into the group of aliases of `Ok`, next to `ResultOK` and `ValidationOk`, with a comment explaining why. I am keeping the `Ignore` name rather than editing LoginActivity's mapping, because callers already map to it. Every comparison against `DoNothing` in the login and device-setting paths then has to become `Ok`, both the equality checks and the `!=` failure checks. Other places that test `Ignore` or `DoNothing` still need a look. A test should pin down that `ResultCode.Ignore == ResultCode.Ok` and that a successful online login proceeds to device-setting retrieval.